When the save data is reset, the blueprint thumbnail panel shows every blueprint and every kit, whether or not the player has permission or has already added it. Old blueprint thumbnails also stay around and stack up on each reset. After a reset, the panel should show only permitted blueprints, plus only the kits not yet added, each identified by its kit name.

Right now the reset routine clears the creation thumbnails but never clears blueprintThumbnailContainer. Each reset then calls LoadThumbnails on that container for the whole blueprintNames list and then the whole kitNames list. So the blueprint panel keeps old entries, picks up duplicates, and ignores InventoryPermissions entirely. I'll first call ClearThumbnails(true) on the blueprint container, next to the creation clear. Then I'll load entries one at a time with LoadThumbnail. A blueprint is loaded only if IsBlueprintPermitted approves it, and a kit only if HasBeenAdded is false.

Kits need special handling. Their thumbnails live under a "Kits/" prefix, so I load from that path. LoadThumbnail returns the index, and I use it to set modelIDs at that slot back to the bare kit name, so selection uses the kit name and not the path. This assumes LoadThumbnail returns the index of the new entry, which I still need to check. A test should confirm that after two resets the panel holds no duplicates, that unpermitted blueprints and already-added kits are left out, and that each kit's model ID has no prefix.